In the phase-out branch of TimedSelfDestruct, the renderer array is called `rend` and the loop variable is `r2`, while the fade loop uses `r`. These names are inconsistent and unclear. I want clearer, consistent naming so the fade-out logic is easier to read and maintain, with no change in behaviour.

When `phaseOut` is set, the code collects every child Renderer into a Component array named `rend`. It walks that array once with a loop variable `r2` to switch each material's shader to "Transparent/Diffuse". Then, inside a timed loop running for `destroyEffectDuration`, it walks the same array again with `r`, scaling each material's alpha by `phaseFactor`. The `r2` name was probably picked to avoid clashing with `r`. That isn't needed, because the two foreach scopes don't overlap. So I'll name the array `renderers` and use `r` in both loops.

This is purely a rename. The foreach scopes are siblings, so reusing `r` compiles cleanly. Only these local names change, and nothing outside the method refers to them. I'm not touching the shader lookup, the alpha maths or the null check on `r`. No new test is needed; the fade should look the same as before.